When a record is loaded from XML with no DotGains element, its dot-gain array is left null. The property count has to special-case that null, and any other code that reads the array could fail. A record built this way should carry an empty dot-gain collection instead.

Right now the XML constructor creates a fresh CMY before walking the child nodes, so a record with no CMY element still has one. It does nothing like that for m_dotGain, so the field stays null when there is no DotGains element. The property-count getter copes with this by adding dot-gain properties only when m_dotGain is non-null. Any other code that uses m_dotGain.Length or iterates the array probably has no such guard, and those paths still need a look.

I'd rather fix this where the null comes from than keep guarding every reader. I'll set m_dotGain to an empty DotGain array next to the CMY default, before the loop, so a DotGains element later in the node still replaces it. Once that's done the null check in the count getter is dead code and can go; an empty array adds zero, which gives the same sum as before. I should still check whether other constructors can leave the field null. A test should load XML with no DotGains element, then confirm the count equals NumPropertiesWithNoDotGains and the dot-gain collection is empty, not null.